When a record is filled from an integer column, the value is kept as int, bool and double, but not as a 64-bit integer. Large values lose precision as doubles. Readers should get the exact long value back.

For integer-typed values the loop converts `value` with `Convert.ToInt64` and adds it three times: as `(int)number`, as `number != 0`, and as `(double)number`. A double cannot hold every long exactly, so identifiers or counters beyond its exact integer range come back rounded. The `(int)` cast also truncates them. The other views can stay as they are. The record just needs to hold the untouched long, so I pass `number` directly and rely on an `Add` overload that takes a long. That overload, and whatever lookup reads it back, live in the record type and still need adding or checking there. Other callers that now pass longs may bind to it.

The `(string)null` cast on the DBNull branch only picks the string overload. A bare `null` should still bind to the string overload as long as no other reference-type `Add` is added. I need to confirm that. Tests should cover a value above the exact double range reading back unchanged as a long, small integers still matching as int and bool, and DBNull still adding null and marking the field null.